The sale-of-service-kind report's period comparison chart compares against the wrong range when the user supplies explicit dates. Today the "previous period" is the selected range moved back by a single day, so 10th–20th is compared with 9th–19th. That is almost the same data and makes the comparison meaningless. It should instead be the range of the same length that ends where the selected range starts. Comparisons with no explicit dates should keep using the previous whole period. Separately, the database context in this report's methods is never released, and it should be released once its data has been read.

Every method in this report logic creates a SaleOfServiceKindReportEntities from Settings.ConnectionString and runs a stored procedure such as GetSummaryData or GetChartData. The result is materialised with ToList, and the context is then left for the request to drop. The comment even says it is never disposed. Since ToList has already pulled every row into memory, I can dispose the context right after that call without affecting what the method returns. In the comparison method the same context serves both the current and the previous GetChartData calls, so disposal has to wait until after the second ToList. I call Dispose directly after materialisation, matching how the other report logic classes are being changed, and I rewrite the lifetime comment to say the context is disposed once its rows are read.

The period bug lies in how _previousPeriodFromDate and _previousPeriodToDate are worked out when fDate or tDate is given. Each bound goes through GetLastDateOfDay(x, -1), which only steps back a day. What I want is a window of equal length placed directly before the current one. So the previous from-date becomes _currentPeriodFromDate plus the negative span (_currentPeriodFromDate minus _currentPeriodToDate), and the previous to-date becomes _currentPeriodFromDate. The two windows meet at that instant. When dates are absent, GetFirstDateOfPeriod and GetLastDateOfPeriod with -1 still apply unchanged. Each bound still chooses its rule on its own, so a request with only one explicit date mixes the two, and that case probably deserves a look. The comment describing the old one-day shift has to be replaced.

Tests should check that an explicit 10th–20th range yields a previous range from ten days before the 10th up to the 10th. They should also check that no-date requests produce the same previous period as before. Finally, a test should confirm that all three methods return full data after the context is disposed.